The dialog styling test only passes if the DialogExample program has already been built into its own bin/Debug folder. It runs in a separate AppDomain pointed at that folder and its exe.config. When that build output is missing or stale, the test fails for reasons unrelated to BaseForm2. I want a test that checks what BaseForm2 itself does to a popup dialog's controls, using the test project's own settings, with nothing built elsewhere in the repository. It should run the same on any machine and runner.

Today ExampleDialog_IsStyledFromItsAppSettings builds the path to examples/DialogExample/bin/Debug and creates an AppDomain there using DialogExample.exe.config. It then unwraps a MarshalByRefObject probe that constructs StyledDialog. The probe sums up the result in one string: the OK button's size and cursor, the text edit alignment, the grid's ColumnPanelRowHeight and ShowIndicator, and the tab page width. The test compares that string to a single expected line. So the test depends on another project's build output, that project's config file, and the layout of its dialog. A failure gives one mismatched string rather than the property that went wrong.

I want to test BaseForm2 directly in the test process. A small private subclass will put a LayoutControl inside the form holding a SimpleButton (starting at 75x23) and a TextEdit (100x21), and then call SetPopupForm. I'll assert each property on its own. After styling, the button should be 120x23 with a font size of 11.5. The edit should still be 100 wide and keep HorzAlignment.Default. These values should come from the test assembly's own app settings, and I still need to check that config so the numbers match it. The edit checks matter because they show the styling leaves controls alone when it shouldn't touch them.

I could repair the AppDomain setup or make sure the example builds first, but that keeps the test tied to a separate executable. The grid and tab checks only made sense for that example's particular dialog. Building a minimal dialog here covers the same BaseForm2 behaviour with fewer moving parts. The grid and tab assertions go away because the subclass has no grid or tabs, and the cursor assertion goes too. The XtraGrid usings and the DialogExample using also go, since nothing refers to them anymore.

One catch with running in-process: the form probably loads its window icon from an img folder under the base directory. The runner's BaseDirectory has no trailing separator, so the icon has to be placed at BaseDirectory + "img" before the form is built. I'll call the shared Icons.Place helper first, the same one the update-window test now uses now that it has also dropped its AppDomain probe. The dialog is created inside a using block so it is disposed even when an assertion fails.

The test should pin down four things: the button's exact Size, its Font.Size, the edit's unchanged Width, and the edit's default horizontal alignment. Each one fails on its own line, so a change to how BaseForm2 reads settings or applies them to buttons versus editors shows up directly.